Several VB output style choices can't be set by users: writing "Next i" instead of a bare "Next", putting a blank line before a block's closing line, writing a property setter with an explicit "Set(value As T)" parameter, and turning a static class into a Module rather than a NotInheritable Class. Users should be able to switch each one and have the choice remembered between sessions, with sensible defaults that keep ordinary output unchanged.

Today the block-closing code reads two flags, Options.Copyright_LorriVik_g3821._g3832 and _g3834, whose names are unclear. The first decides whether a For block closes with the keyword plus the loop variable. A WhileBlock always takes whileFooter, whatever the flag says. The second decides whether "\r\n" goes before the closing line. Nothing ties these flags to a setting a user can change or that survives a restart, and the setter-parameter and static-class choices have no setting at all. The options class already has a pattern for this in ConvertXaml: a static property whose getter and setter go through UserSettings.GetBool and SetBool with a private string key. I'll add four properties the same way rather than keep loose fields. IncludeVariableInNext and BlankLineBeforeBlockEnd default to false. ExplicitSetterParameter and ConvertStaticClassesToModules default to true. I still need to confirm these defaults match what the old flags produced, so that current output doesn't shift.

The block class's three call sites switch to Options.ConversionOptions.IncludeVariableInNext and BlankLineBeforeBlockEnd. The setter and module options still need to be read wherever properties and static classes are emitted. The options UI probably needs checkboxes as well, which still needs a look. Tests should check that a For loop gives "Next i" only when the option is on, and that an empty variable name falls back to the default closing. A While loop should be unaffected. The blank line should appear only when its option is on. Each setting should survive a set/get round trip through UserSettings.